In the driver contract negotiation, the success chance is not measured against the same minimum salary the window displays. An offer below the shown minimum, even with the top title bonus, can still be rated as possible. The chance should be judged against the displayed minimum, so such an offer shows as impossible and is refused.

Today both negotiation screens compute the chance by passing GetFahrerMindestgehalt of the driver's fGehalt into GetFahrerErfolgsaussicht, together with the three slider amounts. If GetFahrerErfolgsaussicht derives the minimum from the salary it receives, probably the case given how the numbers drift, the minimum gets applied twice. The chance is then measured against a different figure than the shown one. I will pass the raw fGehalt so only one place turns salary into a minimum. Wrapping the call somewhere else would keep two sources of truth.

The same call exists in the fahrermenueScript file that fills fahrerErfolgsaussicht, and both must change together. I still need to check that GetFahrerErfolgsaussicht itself takes a base salary. The thresholds 0, 15, 30, 50, 70, 85 and 100 stay as they are, and any other value still shows no text. The test should offer 500.000$ against a shown minimum of 616.000$ with the top title bonus. It should expect "Impossible", then "Negotiations failed", and no AktTeamNext set for the driver.